On the menu screen, one key press on the keyboard acts as if every player pressed it. Pressing Z or an arrow key can confirm or move the selection several times, and the game may start with the wrong player recorded as the one who started it. Keyboard input should count as the first player's, so one key press does one thing, as it does in the new story text screen. Separately, the menu's off-screen drawing still calls the old render-target API. It has to build and draw against the newer framework like the title, logo and game screens.

The menu's update loop runs n from 0 to MAX_PLAYERS and reads each pad. Inside the same condition it also checks Keyboard.GetState() for Z, Down and Up. Because the keyboard check does not depend on n, one held key satisfies the test in every iteration. On Z, advance_pressed[n] is set for each player, starting_player is overwritten with each n in turn, and do_choice() runs once per iteration. On Down or Up, the edge detection is per player through joystick_pressed[n]. Each of those flags starts false, so the selection probably steps once for every player slot in a single frame. The comment above the loop even says the keyboard "acts in each of the four iterations", and that is the bug.

I will tie the keyboard to player index 0 by adding n == 0 to each keyboard term. The new text screen already takes this view with its comment "The keyboard is the first player's". Keeping that rule the same across screens matters, because advance_pressed is shared state in maingame. I could poll the keyboard once outside the loop instead. But then it would need its own latch and its own player number. Folding it into iteration 0 reuses joystick_pressed[0] and advance_pressed[0], so holding a key still steps only once per press, and starting_player comes out as 0 for keyboard starts. I will rewrite the loop comment to say this.

One edge case is player one's pad and the keyboard held at the same time. Both feed the same index, so they latch together and still act once. Players two to four no longer react to the keyboard at all, which is intended. I still need to check do_choice and the lines just before it in the A branch. Repeated calls may have hidden other side effects, and I should confirm that one call per press is what the menu expects.

The render-target changes are mechanical and go with the framework move the other screens are making. The RenderTarget2D constructor loses its mip level count of 1. It now takes false for mipmaps plus an explicit DepthFormat.None. SetRenderTarget drops the index argument, both when binding screen and when restoring null. The title, the commissar logo and the main game make the same edits, so the menu has to follow or the project will not build.

A test should press Z once on the keyboard with no pads connected. It should then check that do_choice runs once and that starting_player is 0. A single Down press should move the selection by exactly one entry, and holding it should not repeat. Pad input for players other than the first should still work as before. Finally, the menu should still draw into its MAINSCREEN_SIZE target and come back to the backbuffer.